With autoResize turned off, a MeshBuilder whose triangle index array is full logs "MeshBuilder cannot fit any more triangles!" and then throws IndexOutOfRange when a triangle is added. Adding a vertex past capacity doesn't throw: the vertex is skipped. Triangles should behave the same way, so that a fixed-size builder logs the error and drops the extra triangle instead of crashing mid-build.

Right now CheckAutoresizeTriangles is void. When currentTriangle*3 equals indices.Length it either calls ResizeMeshTriangles with currentTriangle*2 or, with autoResize off, only calls Debug.LogError. The three callers, AddTriangle(int,int,int), AddTriangleOffset and the parameterless AddTriangle, then write indices[currentTriangle*3] and the next two slots anyway. On a full array that write is out of range and throws. The doc comment on the check already admits this. AddVertex skips the vertex in the same situation, so triangle insertion is the inconsistent path.

I'll make the check return bool: false only on the non-resizing full branch, true otherwise, including after a resize. Each caller returns early on false, before touching indices or advancing currentTriangle. Moving the early return into each caller keeps the check's resize and logging in one place. The alternative of throwing a clearer exception would still break the fixed-size mode. The condition stays an exact equality, so it relies on currentTriangle never skipping past the end. That holds as long as every write goes through this check. Other callers of CheckAutoresizeTriangles elsewhere in the class, if any, still need a look so they also honour the result. A test should build with autoResize off and fill the index array exactly. It should then call each AddTriangle variant once more and assert that nothing throws, the triangle count stays the same, and the stored indices are unchanged.